In BGDestroy, the win handler is named IncreaseCount, but it doesn't increase any count. It checks how far the camera has moved past the background piece and removes the piece once that distance is 16 or more units along z. Rename it to match what it does, with no change in behaviour.

BGDestroy subscribes its handler to GameManager.OnPlayerBallWin in OnEnable and unsubscribes it in OnDisable. On each win the handler sets zDistance to the camera's z minus the piece's z. The doc comment says the piece is removed once the camera is 16 or more units past it. Nothing in the handler touches a counter, so the name IncreaseCount probably dates from an earlier design and now misleads readers. The method is private, so no outside caller should depend on the name. The subscription and unsubscription sit in the same class, and I have to rename both alongside the declaration. If I miss one, the build breaks. If the two don't match, the handler stays attached after the object is disabled.

I'm choosing DestroyIfPassed because it states both the action and the condition, which the comment already spells out. The body and the 16-unit threshold stay untouched. This is a pure rename, so no test needs to change. Any existing check should still show that a piece survives until the camera is 16 units past it and is removed after that.